When proxy generation fails, for example because no input assembly has been chosen, the exception escapes the link click handler and the tool crashes or shows an unhandled-error box. The user should get a plain message explaining what went wrong, the form should stay usable, and the success message should remain empty. A test should confirm all three.

Right now linkLabelGenerateProxy_LinkClicked clears labelGenerationFinishedMessage and then reads, generates and saves with no guard. Whatever Inspector, Generator or FileManager throws, such as an empty labelInputPath, goes straight out of the event handler. I'm wrapping the whole read–generate–save block in a try/catch that shows ex.Message in a MessageBox. The label is cleared before the try and only set on the last line inside it, so a failure at any step leaves it empty. I'd rather catch at this one spot than validate each input separately, because any of the three steps can fail for reasons I can't list in advance.

The existing test calls the handler directly through reflection. A modal MessageBox would block it, so I need a helper that runs the action while a WinForms Timer ticks every 100 ms and closes every open form that isn't Form1. That message pump probably runs while the modal loop is active. The helper reports whether any dialog appeared. After the successful run, the test clears labelInputPath, clicks again, checks that a dialog was dismissed, and checks that the label is back to "".